In the extra call history list, the local variables that hold the day's late sections are named `_availableSections` and `_availableSection`, while the neighbouring normal-section variables are named after what they hold. This makes the filtering of outgoing and received calls hard to follow. The names should say that they hold late sections, and the behaviour should stay exactly the same.

Right now the code takes `Config.Archives.PHONE.LATE_SECTIONS` and loops over it to find the entry whose key matches `chatrooms[0].ArchiveScript.Name`, keeping its list. It also loads `NORMAL_SECTIONS` into `_normalSections`/`_normalSection`. An outgoing call is added only if its section is in the late list. A received-history call is added if its section is late, is not normal, and is not already in `calls`. The late list sits in `_availableSection`, which says nothing about where it comes from. Next to `_normalSection`, that hides the real rule of "late but not normal". Renaming the pair to `_lateSections`/`_lateSection` makes the config source and the condition read directly. The other files in the same cleanup do the same kind of thing, swapping vague names like `tempInt`, `temp` and `IsContatinsCts` for descriptive ones.

This is a rename only. The declaration, the foreach, the assignment and both `Contains` checks all need the new name, and no condition changes. The comments already talk about "late" sections, so they stay correct. The scope is local, so nothing outside the method is affected. A quick look for any leftover `_availableSection` in the method is enough. For tests, the existing behaviour should still hold: outgoing calls are filtered by the late list, and received calls are excluded when their section is also normal or the call is already listed.